The X axis code, along with the related 3D, polar and series-title code, is hard to read and maintain. Many members have names that say nothing about their purpose: the check for whether labels use a time format, the default label format, the end-point label format, the pixel-to-value range conversion, the title font, the sorted custom tick and grid lists, and several default colours. A couple of fields also look unused. The code should read clearly, with names that state intent and no dead fields. Rendering, label formatting and axis scaling must not change.

Right now AxisX calls helpers whose names tell me nothing. rbqcw() decides whether the labels use a time format. rbqcv() returns the default label format. AxisBase.rbqdk(range) picks a time format from the visible range. rbqdp formats a single value, rbqdr gives the format for the end-point labels, and view.rblyd turns a pixel extent into a value range. The title and units font sits behind rbgjr, and the sorted custom ticks and grids sit behind rbqba and rbqbb. The colours in DefaultColors have the same problem: rbiqa, rbipw and the 3D and polar ones. CalculateAutoDivSpacing already calls FormatAxisValue, while other places call rbqdp for the same job. So one operation goes by two names, and the label-width code has to be read twice to see that it matches.

The cause is only naming. The logic is fine, so I will give these members descriptive names and leave their bodies alone. The new names are IsLabelTimeFormat, GetDefaultLabelFormat, GetTimeFormatByVisibleRange, GetAxisEndPointLabelFormat, PixelRangeToValueRange and m_font. DefaultColors gets AxisUnits, XAxis, YAxis, AxisTitle, PolarAxis, PolarAxisUnits, AxisMajorDivTick and AxisMajorDivTick3D. Every rbqdp call becomes FormatAxisValue. These members are shared, so I have to rename them where they are declared and at every call site in the same pass, or the build breaks. That covers the 3D axis, the polar axis and the round series title code, which use the same colours or the same title font. I could add wrapper members and keep the old names, but that would keep two names for one thing, which is exactly what I am trying to remove.

The custom tick access needs more care than a rename. The code currently reads rbqba and rbqbb into a List<CustomAxisTick>. I want to read m_listSortedCustomTicks and m_listSortedCustomGrids directly, and those are typed as CustomAxisTickCollection. The loops use only Count and the indexer, plus AxisValue and m_strText on each element. I still need to confirm that the collection provides those and keeps the same sorted order. The guard in that branch tests m_listSortedCustomAxisTicks.Count, which is a different member from the one the loop reads. I will leave that guard as it is, but I should check that the two stay in step.

The fields rbqio and rbqip are declared in AxisX under a comment saying the class reads and writes them. Before I delete them, I need to search the whole project to confirm nothing references them any more. If some other file still touches them, deleting them would break the build rather than quietly change behaviour, so the compiler will catch it.

Some opaque names stay for now, such as rbqcx, rbqdh, rbqln, rbnbf and rbqbz. I will not guess their meaning in this pass. The rename should not alter any argument values. The end-point labels, for example, should still format both the minimum and the maximum with the format derived from the minimum, so that the two labels match.

Since behaviour should not change, tests should pin down output rather than structure. The auto div spacing for a numeric axis and for a time axis over several ranges should come out the same. The widths measured for major-grid labels, end-point labels and custom tick labels should not change. The value-per-pixel figure from the pixel-range conversion, with and without scale breaks, should not change either. Default axis, title and units colours for the X, 3D and polar axes should match their previous values. A clean build of the whole solution will confirm that no reference to the old names is left.